In the ledge-climb check, the destination test copies `layerMask` into a local `interiorLayerMask` that never differs from it, and then uses that local for both the overlap query and the ground raycast. The name suggests a separate mask that doesn't exist, which misleads readers. Remove this pure cleanup without changing how climbing behaves.

Right now the climb-destination code builds a capsule from `p1` and `p2` at the candidate position. It runs `Physics.OverlapCapsuleNonAlloc` with `interiorLayerMask`. If nothing overlaps, it raycasts down from just below `p1` for `climbCheckStep * 1.1f`, again using `interiorLayerMask`. A hit starts `ClimbCoroutine` at `hit.point`. The local is assigned straight from `layerMask` and nothing changes it afterward. So it is only an alias, and its name wrongly implies that interior geometry gets special filtering.

I'll drop the local and pass `layerMask` directly to both calls. I could instead give the local a better name, but a second name for the same value adds nothing here. Behaviour must stay identical. Both queries still ignore triggers and still use the same radius and distance. Nothing else in the file refers to the local, so no other code needs to change. A test would place the player before a one-step ledge and check that the climb still starts. It would also check that a blocked destination or empty air past the edge still yields no climb.